The window-drag code and the content-rating reset carry casts that convert values to the types they already have. They add noise to code that is hard to read already. The code should read plainly and behave exactly as it does now.

While dragging, the form builds newLocationX and newLocationY from formStartingLocation plus differenceX and differenceY. Those differences come from subtracting the X and Y of mouseStartingPosition from Control.MousePosition, so the sums are probably already int and the (int) casts do nothing. In the else branch that clears the rating, ContentRating.ID gets (byte)0. The literal 0 converts to byte implicitly as a constant, so that cast does nothing either. I am dropping these casts rather than reworking the drag logic, because the goal is readability with no change in behaviour.

The snap logic in the other form gets the same cleanup. There, Math.Abs moves from the double path to integer arithmetic, which gives the same results for realistic screen coordinates. If any operand turns out not to be int, the build will fail, so the compiler catches that. For tests, I want to confirm that a dragged window still lands and clamps as before, and that clearing the rating still leaves Description empty and ID at 0.